The QuestShare section is still commented out in MainForm, so users can't reach it. The main reason is that the sharing server code does not build for the older framework target the app also ships for. I want the section enabled and the whole project compiling on every target. Behaviour must stay the same: ranged file streaming, thumbnails and copying files into the shared folder. The copy helper should also be easy to call when the caller has no progress log or cancellation token. The "open folder" button should work on Linux as well as Windows.

QuestShareServer opens its FileStreams with `await using` in three places: the ranged file response, the thumbnail response, and CopyToSharedFolderAsync, which opens both `src` and `dst` that way. On the older target FileStream probably does not implement IAsyncDisposable, so these statements don't compile. That is most likely why the section was left commented out in MainForm. Other members this file relies on are missing there too: the Memory-based ReadAsync/WriteAsync overloads (CopyToAsync with only a token already has a shim). So the Polyfills class needs shims for those before the file builds.

I could write an async-dispose shim, but I'm not sure the compiler would pick up an extension DisposeAsync for `await using` in this setting. Plain `using` is the simplest form that compiles everywhere. It also costs almost nothing. The two read-only streams have nothing to flush on dispose. In the copy path, `dst.FlushAsync(ct)` is already awaited before the scope ends, so on the normal path the synchronous Dispose has no buffered data left to write. The one edge case is cancellation or failure partway through the copy. Then Dispose may flush whatever is still in the 1 MB buffer synchronously. That is acceptable for an error path. The Read/Seek logic and buffer sizes stay as they are. I'm also giving `log` and `ct` in CopyToSharedFolderAsync default values, so callers without a progress sink or token can call it with just the folder and source path.

In QuestShareControl, the explorer.exe launch should choose xdg-open when the directory separator is '/'. Then MainForm can register the section. Tests should check four things: ranged requests still return the bytes starting at `rangeStart`, thumbnails are served in full, the copy produces an identical file and never overwrites an existing name, and a cancelled copy surfaces the cancellation. The build should pass on every target.